The weapon selection UI needs to know which carried weapon to offer first. Sometimes that should skip the weapon currently in hand, for example when the player asks to switch away from it. Today there is no way to pick that weapon from the full carried set while honouring that exclusion.

The player class already has a GetWeaponToChange that takes an explicit list of candidate weapons and returns the one to change to. Callers that only want "the next weapon from what I carry" would each have to build that list themselves. They would filter CarryWeapons by IsUISelectable and possibly drop the held weapon. I'd rather add a bool overload that builds the candidates once and hands them to the existing list-based version. That keeps the choice rule in one place and avoids duplicating it.

When excludeUsing is false, the held weapon stays a candidate. Weapons that are not UI-selectable are always left out. If nothing qualifies, the list passed on is empty, so I still need to check how the list overload handles that, probably by returning null. A test should pin three things. The held weapon is never returned when excludeUsing is true. Non-selectable weapons are skipped. The result matches what the list overload gives for the same filtered set.